The room grid cache is only a skeleton. Adding a vertex throws instead of storing it, there is nowhere to keep the saved cells, and `gridNonSerialized` is just a bool, so nothing can actually be saved. The cache cannot be placed on a scene object either. I want a room's vertices and cells kept after its grid is first built, so later visits can reuse them without rebuilding the grid.

Right now `GridDataCollector` is a plain class. `DataSaved` is a flag, `edges` is the only list that holds anything, and `gridNonSerialized` is a bool. `Add(GridVertex)`, `GetDatas`, `saveGridData(GridSystem)` and `RestoreDataToGrid(GridSystem)` all throw. I'll make it a `MonoBehaviour` so it can live on the room's object next to the `GridSystem`. I'll add a `vertices` list that `Add(GridVertex)` appends to, and change `gridNonSerialized` into a `Grid[]` with one entry per cell. Saving will take the cell array directly, not the whole system, and set `DataSaved`. The collector keeps a reference to that array rather than a copy, so saving, and the edge and vertex lists, probably need to happen once the grid is fully built.

Restoring works per cell: `RestoreDataToGrid(int id, Grid grid)` copies the saved state of cell `id` onto the given cell. That lets the grid system restore cells in whatever loop it already runs. `GetDatas` and `RestoreDataToGrid` stay unimplemented for now. The callers in `GridSystem` still need a look to match the new signatures. A test should check that `Add(GridVertex)` grows `vertices` and that saving stores the array and sets `DataSaved`.